When custom service URIs are turned on, the cash desk sends contract-service calls to the contact-search address. There is no setting of its own for the contract service URI. Contract calls should reach the contract service. A test at boot should prove it.

When `UseCustomUris` is on, the business-logic setup builds `contractServiceUri` from `Properties.Settings.Default.ContactSearchUri`. This looks like a mix-up of the similar names contact and contract. The settings have no dedicated entry, so I cannot just repoint the line. I add a user-scoped `ContractServiceUri` setting with a default and read it in that branch. The other branch stays as it is. Reusing the contact-search setting with some path tweak would only hide the coupling.

The test harness needs to know about this too. `PointSettingsAt` gets an optional contract service URI. It falls back to the stub's `ContractService.ServicePath` under the host base, the same way the contact search does. Boot and the vintage main window pass the back-office fixture's `Contracts.Address`. The test boots the desk and checks that `GetVersionInfo().ContractServiceVersion` returns the stub contract service's version, "2.1.0". If the call still went to the contact search, that version would probably not come back. The form is closed in a finally block.